When the transfer amount field gets focus, it shows the server's amount with a trailing fraction, "1000000.0" instead of "1000000". While editing, the raw number should show with no grouping separators and no needless trailing zeros, so users see and edit a clean value.

On Enter, TxtKucNum_Enter clears the grouping by writing kucNumValue.ToString(CultureInfo.InvariantCulture), or an empty string when the value is 0. The branch that refreshes the text while txtKucNum is Focused uses the same call. The value from the server is 1000000.0, and the plain ToString probably keeps that stored scale. That is where the ".0" comes from, even though KucNumValue compares equal to 1000000. I'll switch both places to the custom format "0.############" with the invariant culture. It prints only the significant fraction digits and no separators, and it avoids the exponent notation that a general format can produce for large values. The catch is that it allows at most 12 decimals, so longer fractions get rounded in the edit text. That should be far beyond what amounts need.

Enter still shows empty for 0. The Focused branch shows "0". In the existing form test, I'll invoke OnEnter on the inner txtKucNum through reflection. Then I'll assert the text is exactly "1000000": no comma and no ".0".